The method that decides whether a gesture is allowed is hard to read and review. Its locals have cryptic names such as `r` and `cd`, plus `allowedByCondition_` and `allowedByCheckPosition_`. Those last two look like copies of the fields `allowedByCondition` and `allowedByCheckPosition`, but one holds a `CheckPosition` object rather than an index and means something different. Anyone tracing why a gesture was allowed or blocked has to decode these first. I'd like the locals renamed to say what they hold. Behaviour, deep-log text and all field results must stay exactly as they are.

The evaluation starts from `defaultAllowed` and walks `context.checkPositions`. It stops as soon as the verdict is already true past the first position, and it skips a position identical to the one just processed. For each condition whose `result` differs from the current verdict and whose `_fromState` matches the position's `stateHash` (or is 0), it calls `conditionResult`. If that holds, the condition flips the verdict. An allowing flip also copies the destination fields (`stepAfterState`, `autoRun`, `destinationState`, `alias`) and records the condition. The verdict lives in `r`, the per-condition outcome in `cd`, and two trailing-underscore locals mirror field names they don't match.

The worst of these is `allowedByCheckPosition_`. The field `allowedByCheckPosition` is an int index assigned `cpId` whenever a condition is evaluated. The local is a `CheckPosition` reference set after every iteration, whether or not anything allowed. It only serves the "don't evaluate identical consecutive positions" check, so it really means the previous check position. `allowedByCondition_` does hold the last allowing condition, but the underscore makes it look like a stale copy of the field. I'll rename them to `allowed`, `holds`, `allowingCondition` and `previousCheckPosition`.

I'm keeping this to renames on purpose. It would be tempting to tidy the loop too, for example writing `allowedByCondition` once after the loop instead of on every iteration, or assigning the field directly inside the condition branch. But the field is also written inside the loop, so moving those writes could change what the field holds when the loop breaks. That is a behaviour question for a separate change, not for a readability pass. The deep-log strings ("cond", "result:") must stay byte-for-byte the same, because people probably compare logs across runs. No other code should need to change, since only method-local names move and `isAllowed` is still assigned the final verdict.

For verification, a test should drive a few scenarios and check that `isAllowed`, `allowedByCondition`, `allowedByCheckPosition`, the destination fields and the `deepLogHistory` entries are identical before and after. The scenarios are: a default-allowed gesture blocked by a remove condition; one allowed only at a later check position; and repeated identical check positions, which must be evaluated only once.